During a scripted camera sequence, the camera should keep following the proxy as it tweens toward the route's end, aimed at it from its current tilt. At present nothing checks this, so the camera could be left behind or aimed off-target without anyone noticing. The test should cover it.

The test already checks the opening of the sequence: once zooming starts, orthographicSize reaches 9.1 and the tilt is 55 degrees up. After that it jumps straight to waiting for allEnd. Nothing checks what the camera does while the proxy is moving, so a regression in the follow logic would pass. I want to run a few more frames with FrameDriver.Run and call MoveTains(0f). Then I find the proxy object under the runner's parent, which is unhelpfully named "New Game Object". Its height, the camera's tilt and the camera's height should then agree.

The tilt comes from 360 minus localEulerAngles.x, converted to radians. I assert that the proxy is above zero and that the tilt is below 55 degrees. This proves both the tween and the tilt have moved on, so the check is not trivially met at the start position. Then I pin the camera's y to proxy.y minus 10·tan(tilt), to three decimals. The 10 is probably the follow distance; that still needs a look. The existing allEnd and singles checks stay as they are.